The folder-selection view model cannot tell where the signed-in user's cloud drive sits locally. Other logic there, such as recognising or excluding the drive's own folder, needs that location, read from the user's sync configuration, in a form that compares reliably with other paths.

Today the view model can already build the per-user sync configuration path through GetSyncConfigPath, but nothing in it reads the configured sync root back out. I want a single private read-only property that takes the current user from a new GlobalOperation's sUsername, builds the config path, and asks UserSettingsReaderWriter for ConfigurationKey.SYNCROOT. A property fits better than scattering that lookup at each call site, because every caller needs exactly the same value. The value is read fresh on each access, so a changed configuration is picked up without extra work.

There are two edge cases. If the key is missing, the lookup probably returns null, so I fall back to an empty string so callers never have to handle null. If the value has trailing backslashes or forward slashes, I trim them so the value compares consistently against folder paths that have no trailing separator. One more thing: the file already imports IDComponent.AppResource, and ResourceDictionary probably collides with the WPF type, so I alias it explicitly. A test should cover a root with a trailing separator, a root without one, and a missing key, which should give an empty string.